This end-of-match screen, like some nearby Unity scripts, has small redundancies. It filters an already-typed string array with OfType<string>(). It writes a needless second float cast in the exp-bar ratio. It builds the revans macro string by concatenating a literal number. We want these simplified to plain equivalents so the code reads clearly, with no change to behaviour.

The screen reads the friends list from PlayerPrefs by splitting on commas, which already yields a string[]. Calling OfType<string>() on that array only filters for strings, and the elements are already strings. So ToList() directly on the array gives the same list in the same order. Split never produces null entries, so OfType would not have dropped anything. Empty strings from an unset key still appear in both versions. I apply this in both places in this file that build friendsList the same way, in Revans and in the add-friend click handler.

The exp bar scale casts both currentExpFromEndLevel and nextExpFromEndLevel to float. Once the numerator is a float, C# promotes the divisor, so the second cast is noise. The result is the same fraction, for example 0.25 for 30 of 120 as the comment describes. A zero divisor behaves as it did before, since it is still float division. "revans:"+1+":" is just the constant "revans:1:", so I write it as a literal. Related cleanups in other scripts follow the same idea. A test should confirm that the add-friend button still hides for a known id, that the bar scale is unchanged, and that the revans macro text is identical.